The test classes each carry their own copy of the same helpers: the step that advances the host's frame clock, and the reflection that reads a widget's laid-out bounds or sets a file picker's chosen path. The copies have drifted. One walks base types to find the field and another doesn't, and they search with different visibility flags. A missing field shows up as a null reference rather than a clear error. The scene tests should share one implementation of these helpers with the other test classes, so they behave the same everywhere and fail readably.

The scene tests define a private NextFrame that sets AppHost.Current.TimeDifference to 1/60, adds it to Time and increments FrameCount. The other test classes have a line-for-line copy of it. For widgets, PointOf walks up from the element's type until GetField("Bounds", instance, public and non-public) finds something, then reads it as a RectangleF. The static Click helper does no such walk. It calls GetField("Bounds") on the concrete type and casts the result straight away. The harness's Pick walks base types looking for a non-public "Value" field and sets the file path on it.

The copies disagree, and that is the real problem. GetField on a derived type does not return private fields declared on a base class. So Click works only while Bounds is public or declared on the concrete widget type, and PointOf keeps working either way. Pick searches only NonPublic. The picker helper in the player scene tests searches Public|NonPublic but never walks base types. Every one of these fails badly when the field is absent. The loops run off the end of the hierarchy, and t.GetField on a null type throws a NullReferenceException. The one-shot lookups dereference a null FieldInfo. Neither error names the field that was missing.

I'm putting the shared pieces in the static TestKit class next to the assembly-level collection attribute: NextFrame, RepoFolder, CopyFolder, Tree, the OSC helpers, and a single private Field lookup. Field walks from the element's type to object with instance, public and non-public flags. If nothing matches it throws a MissingFieldException carrying the type name and the field name. BoundsOf and SetPickedPath sit on top of Field. With `using static Player.Tests.TestKit`, call sites stay short: PointOf becomes one call, Click reads BoundsOf(element), and Pick calls SetPickedPath(picker, file) before moving the mouse onto the picker and running three frames, as it does now. I considered making one test class the owner and having the others call into it. That would tie unrelated test classes to each other. A neutral static kit is simpler, and the tests already share global state through the host clock.

Widening Pick's search to public fields could in principle find a different public "Value" first. The walk starts at the most derived type, though, and the widgets probably declare a single Value field, so this looks harmless. I still want to confirm it against the picker types in use. Click's lookup now walks base types as well, which can only make it succeed in more cases. NextFrame keeps its exact arithmetic, so frame-dependent timing in the tests should not change. Local Context and S<T> stay in each class because their sub-context names differ per class.

The other test classes need the same treatment. The player scene tests drop their NextFrame, their Tree helper, their inline Bounds lookup and their picker reflection, along with the now-unused sockets and text usings. The objects tests drop RepoFolder, CopyFolder and the System.Reflection using. Any remaining local copies elsewhere that would collide with the static import need to be checked. A same-named static method in the class would silently shadow the imported one.

For tests, the existing scene tests that click, pick a file and advance frames already exercise these paths. They should pass unchanged, which is the main thing to confirm. A widget whose Bounds is declared privately on a base class would pin down the base-type walk. Asking for a field that doesn't exist should produce a MissingFieldException rather than a null reference.